The feast data manager wires up its network handlers and re-broadcasts incoming feast messages using bare numeric message ids (9074, 9076, 9077, 9079, 9081, 9083, 9085). Nothing tells a reader which id is which message, and any change to the protocol numbering has to be found and edited by hand in several places. We want every feast-related registration and broadcast to refer to the project's shared, named message definitions, so the code is readable and stays consistent with the protocol. Behaviour must not change: the same messages, handlers and event ids as today.

Right now `Init` registers seven handlers on `LuaHelper.GetNetManager.RegisterNetWorkEvent`, each keyed by a literal cast to `uint`: 9074 for the feast info response, 9076 for the invitation response, 9081 for start, 9083 for end, 9077 for the invitation notify, 9079 for the apply notify and 9085 for the refuse notify. Each handler then reads its payload from a `VellavanCore.CReadStream` and calls `EventMgr.Instance.BrocastEvent` with the same number typed out again. So each id appears twice in this file, once on the network side and once on the event side, with nothing tying the two together except that someone typed the same digits.

The problem is purely one of maintainability. A reader cannot tell from 9079 that it is the apply notify, and the handler names make it worse: `OnPlayerFeastInfoReq` and `OnPlayerFeastInvitationReq` actually handle the `...Res` messages. If the protocol numbering shifts, or one of the two copies is mistyped, registration and broadcast silently diverge and the UI never hears about the message. The project already has a shared message definition type, `NetMsgDefine`, with names like `E_FriendMessageCommand_PlayerFeastInfoRes`, and the login module-open manager is getting the same treatment (its 2024 becomes `E_LoginCommand_NotifyMoudleFun`, and its frame id 93 becomes `ID_FRAME.ID_MODULEOPEN_FRAME`). Doing the feast manager the same way keeps the codebase uniform.

I could instead declare private constants inside this class, or just annotate the literals with comments. Both keep the numbers local and leave the protocol list and this file free to drift apart, so the shared definitions are the better source. I am not renaming the handler methods in this pass; they are bound by string in the registration calls, and renaming them would widen the change beyond replacing magic numbers.

The type detail matters. Registration takes the constant directly, which suggests it is a `uint` or an enum the net manager accepts, while `BrocastEvent` is called with an int, so at every broadcast site I cast with `(int)NetMsgDefine.…`. The values involved are small, so the cast is lossless. The control flow around the broadcasts stays exactly as it is: the apply notify only broadcasts inside the `rev.ret == 1u` branch, the start response broadcasts before its own `ret == 1u` check that clears invitation data, the end response still calls `EndFeast()` afterwards, and the invitation notify still fills `ByInvitationInfo` after broadcasting.

The key risk is that the named constants do not hold exactly the numbers used today. Listeners elsewhere, in C# or probably in Lua, likely subscribe to `EventMgr` with the raw values 9074 and so on, and those still need a look. If any constant differs from the literal it replaces, those listeners stop firing with no error. I have to confirm each mapping: info response 9074, invitation response 9076, invitation notify 9077, apply notify 9079, start response 9081, end response 9083, refuse notify 9085. Ideally I would also move the subscribers over to the same names later, but that is separate work.

A test should pin each of those seven constants to its former numeric value, so a later renumbering is a deliberate and visible act. Beyond that, a round trip per message would help: after `Init`, feeding a serialized payload for each id through the net manager should reach the matching handler and produce an `EventMgr` broadcast on the same id. For the apply notify, the test should check that nothing is broadcast when `ret` is not 1.